The paired-transformer mutation semantics do not line up with the shared workflow APIs that the sibling setting and transformer semantics already use. The activity lookup passes a resolver option name that the projection probably does not accept. The build-result construction relies on a named diagnostic argument. The change set built for a real mutation never receives the command's history group id. The file should compile against the current signatures and resolve root or child activities the same way its siblings do. Its change sets should carry the history group id so undo/redo grouping stays consistent.

Right now the activity resolution calls `state.Projection.TryResolveLogicalActivity` with `allowIntegrationActivity: false`. The neighbouring semantics each pass some other option name in that position, such as `includeSyntheticAlerts`, `requireCallActivity`, `includeDeactivated`, `includeDescendants` or `acceptSetting`. They are all moving to `requireChild: false`, which lets a root activity or a reachable child resolve. That tells me the resolver's real parameter is `requireChild`, and the name here is probably stale. I'll switch to `requireChild: false`, and the resolver's own diagnostic still passes through unchanged on rejection.

Every rejection and the NoChange path build `ActivityPairedTransformerMutationBuildResult` with a status plus `diagnostic:`. The parallel result type, `HttpSettingBuildResult`, is a positional record of status, change set, candidate state and diagnostic, with a capitalised `Diagnostic` parameter. The paired result is probably shaped the same way, so the lowercase named argument likely matches nothing. I'll pass `null, null` for the change set and candidate state and give the diagnostic positionally. I'll do that in the activity, host, mutation and NoChange paths and in the shared `Rejected` helper, following how the Code Transformer and HTTP semantics already build their results. NoChange also carries no change set, which fits the existing comment that a no-op returns NoChange without one.

The other real gap is `WorkflowLegacyMutation.BuildChangeSet`. It is called with `commandId`, `changeDescription` and then named `document`/`editorState`/`newDocument`/`newEditorState` arguments, and `historyGroupId` is never passed. Either that doesn't bind or the group id is lost, and grouped edits then wouldn't merge in history. I'll pass `historyGroupId` third, followed by the old and new document and editor state in order. I still need to check the `BuildChangeSet` signature to confirm that parameter order.

Tests should show three things. A paired-transformer command on a child activity and on a root activity both resolve. An unknown activity id is rejected with the resolver's diagnostic and a null change set and candidate state. A successful mutation under a history group yields a change set whose history group id equals the command's. A no-op should still return NoChange with a null change set.